The rating pop-up that shows after enough Campaign wins can only be closed. Its "Rate" button does nothing, so players cannot reach the store review page. When they rate, the pop-up keeps coming back after later wins, even after a restart. Rating should open the review link and stop the pop-up for good.

At the moment GameRatingHandler overrides only showPage and OnButtonClose. showPage pauses the result page. [0] closes the pop-up, clears resultPage.isShowRatingPop and un-pauses. Nothing handles [1], so a tap on Rate has no effect. I'm overriding OnButton to open ConstInstance.webURL[3]. It then sets ConstInstance.hasRatingBonus to 1 and saves it with storeData(StoreDataType.Rating, true), so the flag lasts past a restart. Last it calls OnButtonClose instead of copying the close steps, so the flag clearing and un-pausing stay in one place. Since [0] is probably sent to OnButtonClose rather than OnButton, I don't switch on the index. That assumption still needs a look. I also need to check that GameResultHandler reads hasRatingBonus before it opens the pop-up, because suppression depends on that. I'm updating the header comment too.

The test should build the pop-up with a "Rate" button. After Close, the next win must bring the pop-up back. Rate must print the OpenURL line and remove the pop-up. After that, later wins must not set isShowRatingPop, including after Restart.